In the read paths of the list serialization helpers in the caldero serializer, the element count read from the stream is held in a local named `num`. The helpers cover object lists and lists of double, int, long, bool, Guid and string. The name says nothing about what the value is, and each method repeats it. I want the local to say plainly that it is the element count that prefixes the list. Behaviour must not change: the same bytes are read, in the same order, with the same results. It matters because these methods are near-duplicates that people read, compare and maintain side by side.

When `CurrentTool.CurrentMode` is `SerializationModeRead`, each list helper calls `Reader.ReadInt32()` once and stores the result in `num`. Only when that value is greater than zero does it go on. Then it creates the list if it is null or clears it if it exists, and loops from zero up to, but not including, that value, reading one element per pass through the matching scalar helper: `AddDouble`, `AddInt`, `AddLong`, `AddBool` or `AddString` by ref, or `AddGUID(Guid.Empty)` for Guid. The object variant differs a little. It resets a `SerializationInterface` item to null and calls `AddObject(ref item)` each time, with no list setup visible before the loop. Code past the parts I'm editing is left alone.

The problem is only naming. `num` is a vague abbreviation that hides its role. The value is the length prefix of a serialized list, and it controls both the guard and the loop bound. `count` names that role directly and matches the `Count` a reader would link with the `List<T>` these methods fill. No logic is wrong, so the goal is only clarity across seven parallel methods.

I could go further and pull the seven near-identical read loops into one generic helper taking a per-element delegate. That would cut the duplication. But it changes call structure, differs per type in awkward ways (the Guid case returns instead of using a ref parameter, and the object case handles its item differently), and is harder to review for unchanged wire behaviour. A rename in every method keeps each one recognisable and makes review almost trivial. I also leave `item`, the loop index `i`, and the per-type seed values (`0`, `true`, `""`, `Guid.Empty`, `null`) as they are.

I need to check that `count` doesn't clash with anything in scope in these methods. That includes a parameter or field named `count`, which the local would shadow or collide with. Each local is declared inside the `if` block for read mode, so a field named `count` would be shadowed rather than clash, but that would be confusing, and I should look at the enclosing class before settling. Every use of `num` in each method has to be renamed: the declaration, the `> 0` guard and the loop bound. A missed one would either fail to compile or, if some `num` happened to exist in an outer scope, silently bind to the wrong value. The compiler will catch the first case. The second is why I want to confirm no outer `num` exists.

Nothing else needs to change. The local is internal to each method, so callers, the write path and the serialized format are unaffected. A negative or zero count still skips the loop as before, and a null list is only created when the count is positive, which keeps the existing handling where an empty stream list leaves a null list null.

For tests, a round-trip check for each list type would pin down that behaviour is identical. Write a list through the serializer in write mode, read it back in read mode, and compare element by element. That should cover an empty list, a single element and several elements. It is also worth asserting that a prefix of zero leaves a passed-in null list as null. If such tests already exist, they should simply keep passing after the rename.